The UI tick stops for every screen as soon as it meets one that is still loading, so later screens and the cached tick step miss that frame. Also, each new screen's cloned canvas root lands in the wrong place in the hierarchy. Every loaded screen should tick every frame, and screen roots should sit beside their layer canvas.

In the tick, the loop over ActiveUIViews dispatches OnTickSignal to each view. A null entry or a null UIView, which happens while a screen is still loading, hits a `return`. That ends the whole method, so screens later in the list get no tick and TickCached is not reached that frame. I want to skip only that entry with `continue`, so the remaining screens tick and the code after the loop still runs. I also need to rewrite the comment that describes the old early exit.

When a screen is opened, the layer canvas is cloned as the screen's own root and then emptied. The clone is currently parented to `kv.Value.transform`. It should be parented to `canvas.transform.parent`, so it becomes a sibling of the layer canvas and keeps that layer's settings and layer. Probably the old parent nested it under a layer object, so it inherited that transform instead of standing as its own canvas. A test should open a screen while another is still loading and check that later screens still receive OnTickSignal. It should also check that the new root's parent equals the layer canvas's parent.